On Mono, rebinding a grid to another unit's table makes the grid build its bound columns anew. The columns then lose their set-up: hidden items show again, and widths, headers, format and sorting reset. The LR8450s input list already works around this with inline code. The event list still rebinds plainly and shows the problem. Both grids should keep their column settings across rebinds, handled the same way.

The input list control stays correct on Mono only because of an inline block. Before assigning `DataSource` it records each bound column by `DataPropertyName`. Afterwards it copies `Visible`, `Width`, `HeaderText`, `DefaultCellStyle` and `SortMode` onto any column that is a new object. The event list control rebinds with a plain `dataGrid1.DataSource =` assignment, so on Mono it probably loses whatever its set-up code gave the columns. Copying the block a second time would mean two copies to keep in step. So I am moving it into a static `SetDataSource(DataGridView, object)` in `LibControl`, which needs `System.Collections.Generic`, and calling it from both places.

The `old != col` check leaves the columns untouched where the runtime reuses them, so behaviour there should not change. Columns with no earlier match are left as generated. If two columns share a `DataPropertyName`, the last one recorded wins. A test should bind one table, hide a column and change a width and header, then rebind to a second table with the same schema. It should check that the settings survive, including on the event list. The event list's checkbox and number cells are still refilled after the rebind as before.